Removing the certificate reports success even when it has not finished the job. After the first read, any failure to clear the stored certificate info or the registry entries is ignored, and Ok is still returned. So callers believe the machine is clean when it is not. Separately, provisioning a service that has no certificate bound yet can crash, because reading the old thumbprint fails. Removal should report a failure when clearing the configuration or registry fails. Provisioning should treat a service with no bound certificate as having nothing old to remove.

Today RemoveCertificateAsync reads the certificate info and checks that read. It notifies other components, deprovisions services with the stored thumbprint, and then calls RemoveBeldanixCertificateInfoAsync and windowsApi.RemoveRegistryEntries. It throws both results away and returns Result.Ok(). The doc comment admits this. I keep deprovisioning unchecked, as the comment describes. The part that matters to callers is whether the persisted state was actually cleared. So I capture both clearing results and combine them with Result.Merge, which keeps every underlying error. If either fails, I return the merged result with a BeldanixError carrying ErrorCode.RemoveCertificateFailed. I am not stopping at the first failure, because running both clears leaves as little state behind as possible. I also update the doc comment to say what fails the result now.

In the provisioning loop, GetProvisionedCertificateThumbprintAsync can fail for a service that has never had a certificate bound. The code then reads .Value anyway, and with FluentResults that throws. I treat a failed result as "no old certificate" and skip that service with continue. That drops any removal of an old certificate for that service, and there is nothing to remove. I should probably confirm whether anything after the thumbprint comparison in the loop body still needs to run for an unbound service.

Tests should pin down three things. If either the config clear or the registry clear fails, removal returns a failed result that carries the RemoveCertificateFailed error. When both succeed, removal returns Ok. When the thumbprint read fails for one service, provisioning does not throw and still handles the other services.